When a previously downloaded bundle goes missing from the device and loading runs again, for example from the download popup's button, the missing bundle should be fetched by itself and the callback should fire once it is on disk. Today the reload can hang or misbehave, so players can get stuck.

A second GetVersion run rebuilds BundleDict but leaves FileCount at whatever it reached on the first load. The wait loop checks for exact equality, FileCount != BundleDict.Count. When only one bundle needs fetching, the stale count can overshoot and the loop never ends. I reset FileCount where BundleDict is recreated. I also loosen the wait to FileCount < BundleDict.Count, so a stray extra increment cannot hang it.

The download and version-saving work runs in ContinueWith continuations. Those probably run on a thread-pool thread, where calling Unity APIs, starting coroutines or invoking downloadCB breaks or throws. Passing TaskScheduler.FromCurrentSynchronizationContext() to both continuations moves them back onto the main thread. A test should delete one bundle after NewPlayer, call GetVersion, and check three things: the callback fires only after the file exists, BundleDict holds just that bundle, and no exceptions are logged.